In the player movement code, the local that holds the interpolated rotation is misspelled "newRotatation" and sits right next to "newRotation". The two are easy to confuse when reading or editing the turning logic. Rename it clearly so the target rotation and the smoothed result read as distinct, with behaviour unchanged.

In this branch of the update logic, I build newRotation with Quaternion.LookRotation toward the mouse. I then Slerp from transform.rotation toward it by Time.deltaTime * rotationSpeed and store the result in a local called newRotatation, which I pass to playerRigidbody.MoveRotation. The typo alone is minor. The real problem is that the two names differ by two letters while holding different things, a target and an interpolated step. Someone skimming could pass newRotation to MoveRotation and lose the smoothing without noticing. I'll call the local smoothedRotation, because that says what it is.

The scope is just that one declaration and its single use in MoveRotation. Both sit inside the same block, so nothing else in the file should need touching. I'm keeping newRotation as it is. The Slerp, the movement vector, MovePosition and the audio pitch lerp all stay the same. There's no behavioural change for a test to pin down. The check is that it compiles and the player still turns smoothly toward the cursor.